The constructor picks the time aggregate (max, min, or the average default) from the channel tag with a nested conditional expression. That is hard to read and awkward to extend with more tags. The mapping should read plainly, with unchanged behaviour.

Right now the constructor stores channel.GetID().Tag in a local and assigns m_aggregate through a chained ternary. A tag of "max" gives HdTimeAggregate.Max, "min" gives Min, and anything else falls back to Avg. The logic is correct, but the chain hides the default at the far end. Adding another aggregate would mean nesting further. I want the default stated first and each recognised tag on its own branch.

I'll assign Avg up front, then override it in an if / else-if on the tag. A switch would also work, but with two cases a plain if chain is enough. This drops the local and calls GetID() in each condition. That is probably harmless, though whether GetID is cheap and returns the same value each time still needs a look. The comparisons stay exact and case-sensitive, so "Max" or null still resolve to Avg. A test should pin that "max", "min", and any other tag map to Max, Min and Avg respectively.